The contact import form, and much of the code around it, calls the typed dataset tables through short, meaningless method names. When reading the import code you cannot tell which column a value is being trimmed to fit, which row is being fetched, or what makes the next contact ID. That makes the import logic hard to review and easy to break. I want these table accessors to have descriptive names, with every caller updated to match, so the code explains itself. Import behaviour, length limits and validation messages must not change.

Today the import routine reads the next contact ID from `ds.GetContacts().lrb().ContactID`. It maps each row but the last in the user-field grid to a field ID through `userFieldDescriptions.mom(index)`. Every imported string is trimmed with `UiHelper.FitToColumn` against a column returned by one of `lpf`, `lph`, `lpi` through `lpo`. The Description cell validation reads `MaxLength` from `descriptionTable.moj()`. All of this code works. What is wrong is that nothing at the call site says what each accessor returns. To check that the billing email is capped at the billing email column's length, I have to open the table class and trace the name back.

The cause is simply the names on the typed tables. The fix is a rename, and the semantics stay the same. `lrb` creates a new contacts row, and the ID is read off it, so it becomes `NewContactsRow`. `mom` and `GetRow` on the other tables all take an index and return the typed row, so `mom` becomes `GetRow`. `moj` hands back the description column, so it becomes `GetDescriptionColumn`. The text-column accessors on the contacts table are less clear-cut. I am naming them positionally, `TextColumn1` for the name, `TextColumn3` for the billing name, then `TextColumn4` through `TextColumn10` for billing phone, email, street, city, state, zip and country. These accessors are probably shared with other callers. A one-to-one positional mapping means I cannot silently point a caller at a different column than before. The alternative is semantic names guessed from one call site each, and if a guess is wrong it misleads the next reader. The gap at position 2 is deliberate, because this form never uses that accessor.

The same work has to reach beyond this form. The contact type descriptions table gets `NewContactTypeRow`. Contact names get `NewContactNamesRow` and `GetNameColumn`. Phones and emails get `NewContactPhonesEmailsRow`, `GetPhoneColumn` and a matching email column accessor. Orders get `FindById`. Contacts also get `FindByContactsId`, `GetContactsRow` and `RowCount`. Communication types get `GetTypeIDColumn` and `GetRow`. The royalty breaks form's cancel flag becomes `cancelled`. The importer, the royalty form and the communication types form all call these, and every caller across the project has to switch at the same moment. The table class definitions themselves also need a look, so that each declaration is renamed and the signatures stay identical.

I will leave behaviour alone. `NewContactsRow().ContactID` still builds a detached row just to read the seeded ID. That stays exactly as it is, because moving to a different way of finding the next ID is a separate concern from naming. The picker call `picker.bgv.Add` also still has an unclear name. I leave it for now to keep this step scoped to the table accessors.

The risk in a rename like this is mapping a name to the wrong method. `lpi` and `lpj` are easy to swap, and the billing phone and billing email would then be truncated to each other's lengths. The compiler will catch every missed call site, but it will not catch a crossed mapping between two methods with the same signature. So I am checking each TextColumn number against the letter it replaces, one field at a time.

A test should import a CSV whose name, billing name and billing contact fields are each longer than their columns. It should then assert that every stored value is cut to that column's `MaxLength`, and to no other column's. It should also cover the user-field mapping by index and the Description validation message, whose limit must still come from the description column's `MaxLength`.